On the forge's inlay page, automatic gem upgrading does not stop cleanly when it can no longer continue. If the player cannot pay for a round (for example, three gems costing 300 coins with only 10 bound coins), or the last selected gems are used up by the round just sent, auto mode should switch off. The Auto button should be back and the Stop button gone, and no further inlay request should go out. Today the screen can stay stuck in auto mode, which confuses players.

Auto upgrade on the inlay page's Up panel works in rounds. Each round sends c2gs_stone_inlay with op_type 1, the equip and hole, and the chosen gems. The next round starts when gs2c_stone_inlay answers. There are two ways for the loop to end, and the UI probably handles neither. In the first, the very first round is refused for lack of bound coin. A hint appears, but the auto flag and the StopAutoBtn are probably already switched on by then. In the second, a round is paid and sent. The bag update (gs2c_bag_items) then empties the gem stack before the inlay answer arrives. When that answer comes, the loop probably tries another round with nothing to spend, or just leaves StopAutoBtn showing.

I want one check that decides whether a round can start. It has to run both when Auto is pressed and each time an inlay answer arrives. It should confirm that gems remain and that the coin covers the cost. If either fails, it should turn auto mode off and restore AutoBtn in the same step. Hiding the button alone would leave the flag set, and a later answer could still trigger a send.

The test has to pin down both ends. With 10 coins, pressing Auto must leave AutoBtn active and StopAutoBtn inactive. With enough coin, it must send exactly one request for three gems and show StopAutoBtn. After the empty bag update and the inlay answer, the buttons must be back in their idle state and nothing further sent. The order matters: the bag empties before the answer arrives, so the check has to read the current bag.